Deleting a player from the roster leaves them behind in saved session profiles. If a profile such as "Tuesday" had that player selected, the profile still carries the deleted player's id after the deletion and after a restart. Profiles then point at someone who no longer exists, which can confuse attendance preparation and player counts later. When a player is deleted, they should also drop out of every saved session's selected players, and this should be saved so it holds after the app restarts.

Today the players page view model deletes a player by removing the matching master entry from `_playerService.MasterRoster` and then calling `SaveChangesAsync`. Nothing in that path looks at `SavedSessions`, so each `SessionProfile` keeps every id in `SelectedPlayerIds`, including the one that was just deleted. The cause is that deletion is written as a plain list removal in the view model, while the data it affects sits in more than one place in the service.

I could sweep the saved sessions in the view model right after the removal. I would rather give the player service a single delete operation that removes the player from the roster, strips their id from each profile's selection, and saves once. The view model then calls that one operation. This keeps the rule in the service, where any other caller that deletes a player gets the same cleanup. It also keeps the roster and the profiles from being saved separately, which would leave the data half updated if something failed between the two saves.

Edge cases: a player who is in no profile should delete exactly as before. A profile that selected only that player ends up with an empty selection. Whether such a profile should be kept or dropped needs a look. For now I only remove the id. Profiles that appear more than once, or ids repeated within one selection, should all be cleaned. Any per-player settings stored inside a profile for the deleted player, such as expected games, probably need the same treatment, and I should check how profiles store those.

The existing delete-and-restart test in PlayersTests is the natural place to pin this down. Before deleting Cal Dunn, it should save a "Tuesday" profile that selects everyone in `MasterRoster`. After the restart, it should assert that the profile's `SelectedPlayerIds` has two entries. Checking after the restart proves the cleanup was persisted, not just changed in memory. I read `cal` before Bob's edit so the command gets the same view model instance. The test needs `Until` to wait for the reload. Several test classes each keep their own copy of that helper, and SessionProfilesTests has a near copy called `WaitUntil`. I'll move a single `Until` into `AppTest` and have those classes use it.

While in PlayersTests I'm narrowing the editing test to one job. It will check only that a player keeps their own name when it is re-entered in a different case, so "bob ray" saves over "Bob Ray". The refusal when taking another player's name still needs its own coverage, and I should confirm where that check lives before leaving it.